The person enrollment model cannot carry what the personal affiliations screen submits. That screen sends affiliation, officer/shareholder and politically-exposed answers, a trusted device id, and the person's job details. These need to bind onto the person model so they are not dropped.

The person model in the Enrollment.Person namespace holds nullable affirmation flags such as AgeAndUSCitizenshipAffirmation and AffirmationOfEligibility. It has nothing for the affiliation answers or employment data. Whatever the affiliations screen posts for those fields probably gets silently ignored at binding. I am adding properties named exactly as the screen sends them, in camelCase: trustedDeviceId, affiliation, corporateOfficerShareholderTrading, politicallyExposed, and the job* fields. That way they bind without a separate DTO or mapping attributes. The casing differs from the PascalCase properties beside them, but matching the payload keys keeps things direct. I could rename them and add serializer attributes instead, but that means extra plumbing for little gain.

The three answers are non-nullable bools, so a missing value becomes false rather than null. That differs from the nullable affirmation flags, and I accept it. The screen always sends these answers, and "no" is the sensible default. yearsEmployed, isSelectedCONo and isSelectedPONo stay strings because they arrive as strings; what isSelectedCONo and isSelectedPONo mean exactly is unclear to me. Code that consumes or persists these values probably needs updating separately. A test should post a sample affiliations payload and check that every field lands on the model, including false defaults when the bools are omitted.